Accepting incoming changes for selected files today only brings in the change sets that touch those files. Users also want to bring the components of their selection up to their flow target, meaning everything incoming in the shares, not just the selected files. The accept should offer that on request, and keep today's file-scoped behaviour when the caller asks for neither mode.

Right now the handler resolves the versionable ids of the selected paths and asks `SyncCache.Instance.GetChangesetDataForIncomingFiles` for the incoming change sets of exactly those paths. If nothing comes back, it notifies `NothingToAccept`. There is no way to take in everything incoming for the components behind the selection. The accept parameters now carry `includeChangesets` and `includeBaselines`. I honour them here. I query the selected paths when `includeChangesets` is set, or when `includeBaselines` is not, so a caller that sets neither keeps the old behaviour.

When `includeBaselines` is set, I map each path to its share root with `SandboxUtil.GetShareRoot`, drop nulls, dedupe, and query incoming data for those roots. I append that to whatever the file-scoped query returned. Rather than add a separate baseline path, this reuses the same incoming-file machinery. `incoming` starts as an empty array so the `Length == 0` check still works when the first query is skipped.

When both flags are set, entries may repeat, and duplicates may need handling downstream. The root query also passes the bare `monitor` instead of a `SubProgressMonitor`, so its progress share needs a look. A test should pin down that neither flag matches today's result, and that baselines-only reaches changes outside the selection.